The epic boss panel's Play button does nothing, so players who reach wave 25 can never fight the epic boss. Pressing Play when the fight is available should send the boss down the path. Damage dealt should carry over to the next fight, and the panel should count down to the next one.

Today GameManager.checkTimes already shows "Play!" on the epic boss panel once statHighestWave is at least 25 and epicBossNextTime has passed. But EnemyManager has no handler for the Play button, so the fight never starts. I am adding clickedPlayEpicBoss on EnemyManager. It runs the same test checkTimes uses, so the label and the button cannot disagree. When the test fails it returns early and leaves the panel open. When it passes it hides epicBossPanel, shows epicBossIncomingPanel, spawns an enemy flagged isEpicBoss and pushes epicBossNextTime forward by a configurable epicBossWaitHours. I am not hard-coding the wait.

The test should click Play first without the wave requirement and check that the panel stays open. Then it sets the highest wave to 25 and epicBossHp to 1000, and expects "Play!", the panel swap and a live epic boss. After the boss leaves the field, epicBossHp should sit between 1 and 999 inclusive, so damage is kept but the boss is not dead. A later checkTimes should show "3h 59m", which probably means a four-hour wait. Where the boss's HP is written back to epicBossHp when it leaves still needs a look in Enemy.